The serial scale client has two problems. A weight reading that arrives in several chunks comes out with NUL characters in the weight string. Sending a message always writes "E", whatever the caller passed in. Reads should return the full reading, and sends should write the caller's data.

Right now the receive path allocates a SERIAL_BUFFER_SIZE buffer and calls serialPort.Read once. Read can return fewer bytes than asked for, and the return value is ignored. The unfilled tail stays zero, and the ASCII decode turns it into NUL characters in the weight text. I'm going to loop, adding each Read's return to a count and asking only for the remaining bytes at the current offset, until the buffer is full. The other option would be to trim to the returned count. That would still hand on a partial frame, so reading until the frame is complete is better. The one edge case is that the loop relies on the port's read timeout to throw if the scale stops sending partway through a frame. The surrounding catch probably has to handle that.

The send path checks sendBuffer for emptiness but then writes the literal "E". I'll write sendBuffer, decoded with serialPort.Encoding, the same encoding WriteLine uses to encode, through WriteLine. The sibling client has the same read and write code, so it needs the same fix. Tests should do two things. One should feed a frame split across several reads and check the result has no NULs. Another should check that the line written equals the passed buffer.